In the category tree, collapsing or expanding a node loses its bullet icon. It should show the grey bullet when collapsed and the orange one when expanded, using the icons the tree's image list actually provides. The grid of newly added categories has a second problem: it does not list its entries alphabetically by path, unlike the other category grid. It should sort them by path so users can find the entries easily.

In trvKat_AfterCollapse the node's ImageKey and SelectedImageKey are set to "BulletGrey_8", which has no extension. In trvKat_AfterExpand they are set to "BulletOrange_8.png". The summary comment above these handlers already says both keys must exist in trv_ImageList and that the designer registers only the _16 names. So both keys miss, and the TreeView draws no image after a collapse or expand. The fix is to point both handlers at "BulletGrey_16.png" and "BulletOrange_16.png". I still need to check that those exact strings are the names in the designer. I also need to look at where nodes get their initial keys, so a fresh tree and a toggled tree look alike. The comment should just say the keys come from trv_ImageList. Adding the _8 images to the list instead would mean touching designer resources for no gain.

When a category is added, dgvKatNeu is sorted on Columns[2], the boolean. The comment there notes that the other category grid sorts by the path in column 1. Column 1 holds the "kategorie1 -> kategorie2 -> text" string, so sorting on it gives the alphabetical order users expect, and I switch it to Columns[1].

A test should collapse and expand a node and check that both keys equal the _16 names. It should also add several categories in non-alphabetical order and confirm that dgvKatNeu lists them ascending by path.